Annotation and metadata changes made through Document (removing annotations, adding Citavi highlights, writing XMP and Info) are kept in a separately parsed copy of the file, not in the open document. Until Save, the live document still shows the old pages and annotations, so reading markups back or working on pages gives stale results. Encrypted PDFs are refused outright. The flags passed to Save are ignored whenever something was changed. I want these edits applied to the open document itself, visible right away, working on encrypted files too, and saved the way the caller asked.

Right now every editing method goes through the lazily built Structure property, a PdfFileStructure parsed from base.Save(e_compatibility). RemoveAnnots walks that copy's page objects and filters the raw Annots arrays. SetMarkups builds Highlight dictionaries by hand, with QuadPoints, C, F, P, M, NM, T and a Form XObject appearance that uses a Multiply ExtGState. SetMetadata builds the XMP stream and a merged Info dictionary, then sets InfoOverride. Save then writes an incremental update from that copy. The pdftron document underneath never learns of any of this. GetPage, GetNumAnnots and anything that reads annotations back, such as MarkupConverter.ToMarkup, still see the original. On top of that, each method throws on IsEncrypted, and the flags passed to Save are dropped whenever the copy has changes.

The cause is that the document has two sources of truth. I want one. The library already offers Page.GetAnnot, AnnotRemove, Highlight.Create, SetQuadPoint, SetColor, SetUniqueID, SetTitle, RefreshAppearance and AnnotPushBack, and on the SDF side GetRoot, GetTrailer, CreateIndirectStream and CreateIndirectDict. I could keep the structure and sync it back into the live document, but that means two object graphs to keep consistent and two sets of object numbers. So I drop the Structure property. I also drop my own GetTrailer and GetRoot wrappers, so calls probably resolve to the base document's versions, though I still need to check callers that expect the old PdfObject type. Highlight appearances come from RefreshAppearance instead of my hand-written content stream.

PdfFileStructure stays for one job: the full rewrite. When Optimize was called, or e_remove_unused is set on an unencrypted file, Save parses base.Save(flags) and returns WriteFullRewrite with CompressStreams. In every other case Save returns base.Save(flags) unchanged, so the caller's flags count again. The incremental-update writer and the HasChanges path are no longer used from here. Whether they can be deleted from PdfFileStructure still needs a look at other callers.

Now the edge cases. When removing, I go through each page's annotations from the last index down to 0, so AnnotRemove does not shift entries I still have to test. I skip invalid pages and invalid annotations. The Citavi filter now reads GetUniqueID and the subtype filter reads Subtype from GetSDFObj. In SetMarkups, quads are grouped by Math.Max(1, PageIndex), so a PageIndex of 0 lands on page 1, and I say so in the comment. Pages beyond the count come back null or invalid from GetPage and are skipped. The rectangle is the union of a page's quads. Each QuadPoint goes lower-left, lower-right, upper-right, upper-left, and I leave the on-disk ordering to the library. An empty color falls back to Yellow, given as three components. Id and author are set only when non-empty. For metadata, I reuse an existing Info dictionary when the trailer has one and otherwise create an indirect one. ModDate and the annotation M date are no longer set by my code.

There is some housekeeping too. With pdftron.PDF imported, Point clashes with System.Drawing's, so I alias it. I fully qualify System.IO.File to avoid a probable name clash. CultureInfo is no longer needed. The _optimizerSettings field moves into a Fields region.

For tests, I want a highlight set through SetMarkups to read back at once through MarkupConverter.ToMarkup, before any Save, with the same quads, color, id and author. RemoveCitaviAnnots should take out only annotations whose id starts with "Citavi-" and keep neighbouring ones. RemoveAnnots by subtype should handle several matches on the same page. A PageIndex of 0 should land on page 1, and an out-of-range page should be skipped without error. Metadata should show up in Root/Metadata and in Info. Editing an encrypted document should no longer throw. Save without Optimize should match base.Save for the given flags.